The route form crashes when it opens, or when it resets after an operation, if the city data has fewer than three destination cities. The to-city dropdown is always set to its third entry, so a short list throws an out-of-range error. Small or freshly set-up installations cannot use the form at all. The to-city list should still default to its third city when there are enough entries, and fall back to the last available city otherwise. The from-city default and the rest of the initialization and reset behaviour should stay the same.

Right now two places pick the default cities. One is the initialization block that fills both combo boxes from copies of the city table. The other is the reset branch that clears and disposes the working table. Both set the from-city combo (c678c5b04d28e79459689af42f1ebf17a) to index 0 and the to-city combo (cecc06a796bf30fcfaada9283e1ab6dcb) to index 2. A comment already admits that the to-city list must have at least three items and that an out-of-range SelectedIndex throws. That assumption is the whole bug: any dataset with one or two to-cities brings the form down.

I want to keep index 2 as the preferred default, since users probably rely on that pre-selection, and clamp it to the last valid index with System.Math.Min(2, Items.Count - 1). I prefer that to wrapping the assignment in a try/catch or an explicit count check. It is a single expression, it reads the same in both places, and it keeps the third-item default whenever it is possible. I will apply it in both the initialization and the reset paths so they cannot drift apart, and I will rewrite the comment to describe the new rule.

Edge cases: with an empty to-city list the expression gives -1. For a ComboBox that clears the selection instead of throwing, and I think that is acceptable. The from-city assignment to 0 still throws on an empty list, and this work leaves that alone, as the comment says. A test should bind to-city lists of one, two, three and more items, then check that SelectedIndex is 0, 1, 2 and 2 after both initialization and reset. It should also check that an empty to-city list does not throw from that line.